The home screen's skinship/morale code no longer builds against the rest of the project. It imports a namespace it does not need. Its Live2D morale motion call no longer matches the method's current parameters. It also carries a skinship-success coroutine that relies on members the project probably no longer provides in that form. The goal is a clean build, with the morale expression and the skinship-end flow behaving as they do today.

When a morale expression is set, the code calls mLive2DModelMorale.PlayMotionQueue(0, 0, 0, exp) and then PlayRandomIdle. PlayMotionQueue probably now takes a fifth argument with no default. I'll pass 0 so it lines up with the zero-valued leading arguments, but I still need to confirm that 0 means the neutral case in that method. The using for DirectorExtension looks unused here, so it goes. The other UI_Home partials are already renaming page callbacks and dropping stale imports, so this is part of the same cleanup.

DoSkinshipSuccCoroutine is the trickier piece. In the SUCC state it clears mSkinshipAi, waits on PlayMotion2 with MOR_MOTION_MORALE, then re-inits the AI. In every state it then re-enables mMoraleStartBtn, shows the left menu and restores UI_MainBottom and UI_MainTop. I could patch each reference it makes. But if nothing live starts this coroutine, or another partial already owns that flow, patching only keeps dead or duplicate code alive. I'll remove it and keep DoSkinshipEndCoroutine, which still calls OnSkinshipEnd and yields once. Before removing it I must search for any StartCoroutine call on it. I also need to confirm that the restore steps it performed happen elsewhere, probably in OnSkinshipEnd; otherwise the start button and menus could stay hidden after a skinship. Checks: the project compiles, a morale expression still plays and falls back to idle, and ending a skinship restores the home UI.